The module that registers the symbol picker views resolves the menu manager factory and fetches the main menu manager three separate times, once each for the stock, futures and options pickers. Each time it asks for the same main menu by name. The variable names also carry a typo, "Fractory", and the last menu entry quietly reuses the third copy, with a comment explaining that. The code should fetch the main menu manager once and register all four menu entries through it. The menu entries, windows and behaviour must stay exactly the same.

In its initialization the module resolves IMenuManagerFactory from the container provider. It calls FetchMenuManager with GetMainMenuName() and uses the result to add the stock picker entry under MenuGroup.功能. It then repeats the same resolve-and-fetch for the futures picker in menuManagerFractory2 and menuManager2, and again for the options picker in menuManagerFractory3 and menuManager3. The 商品列表 entry reuses menuManager3, and a comment notes that all three fetches ask for the main menu by name. Each fetch requests the same thing, so the duplication adds noise and gives nothing. The numbered variables also suggest to a reader that the managers might differ.

I plan to keep the first resolve and fetch, fix the spelling to menuManagerFactory, and keep the name menuManager. All later UpdateMenuItem calls will go through that one variable, and the copies numbered 2 and 3 go away. The comment about reusing the options manager no longer applies, so it goes too. The comments that explain the region name and WidgetType coupling stay, because they describe something that is still true. I could move the fetch to the top of the method, before any view registration. I'd rather leave it where the first use already puts it, so the change stays small and the order of region registration and menu updates does not move.

One thing deserves a check. This refactor assumes FetchMenuManager returns the same manager, or at least an equivalent one, when called repeatedly with the same name. The existing code already sent the 商品列表 entry through menuManager3 while the stock entry went through the first manager, which suggests the callers treated them as interchangeable. I'll still look at the factory to confirm it returns a cached instance for a given name and does not build a fresh one with its own state. If it built a new one each time, the entries written through different managers might currently land in different objects, and consolidating would change what ends up in the menu.

Nothing else should need to change. The variables are local to the method, and the indices come from the MenuGroupItems integer values, which I leave alone. The MenuContext contents, including window titles, sizes and single-instance settings, stay as they are.

A test should register the module against a real or fake menu manager factory. It should then check that the main menu holds the 選取個股列表, 選取期貨列表, 選取選擇權列表 and 商品列表 entries at their enum indices, each with the expected window title. It should also check that the factory is resolved and the main menu fetched only once.